Across the cash-register UI, several dialog builders use local variable names that don't match what they hold. In the "Umsetzen" dialog of the checkout window, the dialog window is called fensterZ. Elsewhere a panel is called "groesse" or "guete", and a counted-cash field is called "tFeld". These names make the dialog code harder to read and review. They should be replaced with names that describe the object, consistent with how other dialogs name their window. Behaviour must not change.

In the table-transfer dialog, the window returned by Dialog.Fenster is stored as fensterZ. Several closures refer to it. The "Ganzen Tisch umsetzen", "Zeilen auswählen …", the optional "Gast … umsetzen" and "Abbrechen" buttons each set art (except Abbrechen) and call Close on it. The Loaded handler focuses ziel, and ShowDialog is called on it. The trailing "Z" tells the reader nothing. Other dialogs, such as the closing assistant, already call their window fenster, so I rename it to fenster. That keeps the dialog code consistent and easier to scan.

This is a pure rename. I check that there is no other variable named fenster in this method's scope that the new name would clash with or shadow. Every reference names the same local, some inside lambdas and some (the Loaded subscription and ShowDialog) outside them, so renaming them together keeps identical capture semantics. The art null check after ShowDialog stays as it is: Abbrechen and closing the window still leave art null and return early.

The same cleanup goes into the other dialog files. tFeld becomes gezaehltFeld in the cash-count step. groesse becomes rumpf in the backup window. guete and richtige become inhalt in the mode-choice button and receipt selector. None of these touch logic. No new test is needed beyond the project still compiling and the existing dialog behaviour being unchanged. A quick manual check is worth doing: the transfer dialog should still focus the table field and close on each button.